Several local variables in the XML configuration code have names that don't describe what they hold. `messengerNode` holds the DebugObj node, `tntValues` holds the UserValues list, and the loop variable is called `tnode2`. This makes the settings code harder to read and review. Give them descriptive names without changing what the code does.

The first method loads the XML file and selects /Configuration/UserValues/DebugObj into a variable named `messengerNode`. It returns true when the node's upper-cased inner text equals "YES". That name suggests a messenger setting, not the debug flag. The second method collects the UserValues elements into `tntValues` and walks their children as `tnode2`. It sets the text of any ECCType child to "GUID". Neither name says what it holds. I'm renaming them to `debugNode`, `userValues` and `childNode`, which match the XPath and the element names they refer to. Renaming is enough; restructuring the logic would go beyond a naming cleanup.

The same kind of cleanup is going into sibling files: `wnode` and `newbieNode` for the host-entry code, `xMum` and `qed2` for certificates, `duff` for the serial number, and the `fp0000` variables. So this file follows the same convention. The variables are local, so nothing outside these methods refers to them. The real check is that the project still builds and that the DebugObj and ECCType handling behaves the same. A test could confirm that DebugObj set to "YES" still returns true and that ECCType is still rewritten to "GUID".